The plot-kind flags type has been renamed and moved into the shared plot namespace, so this screen no longer builds against it. The check that opens the graph popup for grass or forage plots still needs to work. A plot carrying either the Grass or the Forage bit should get a popup, and any other kind should not.

Right now the code tests `CurrentItem.PlotCrop.PVPlotKind` against `PVPlotKind.Grass` and `PVPlotKind.Forage` by masking, and both the property and the flags type are called `PVPlotKind`. That shared name was always awkward to read. With the flags type now living as `PVPlotKinds` in `Lanlavik.PV.Common.Parcels.Plot`, the old references don't resolve. I'll import that namespace and point both masks at `PVPlotKinds`. The property on `PlotCrop` keeps its name, and I leave it alone. I'm not adding a `using` alias back to the old name, because that would only hide the rename and keep the same name on both the property and the type.

The condition itself stays as it is, a bitwise AND compared to each single bit. So a plot with both bits still gets exactly one popup, looked up by `CurrentItem.Id` in `_graphSupports`. Other places that still use the old type name probably need the same update; I'll check with a project-wide search. A test should pin down four cases: grass only, forage only, both bits, and neither, where only the last gets no popup.